When campaign visuals are fetched again before an earlier fetch has finished, late image callbacks from the older fetch still write into the current data and bump the success count. The progress count can then go wrong. Stale callbacks should be ignored so each fetch tracks only its own images.

The coroutine in cp_manager replaces _visual_data with a fresh list sized to cp_campaign_data.campaigns.Length and starts one SpriteProvider.getFromUrlWithCacheStartegy request per campaign. Each callback sets visual_data.noraml_sprite and increments _requested_suc_number. If the coroutine runs again, the new list exists, but callbacks from the first run are still pending. They increment the shared counter against the new run's total. Completion can then be reported early or miscounted. _requested_suc_number is also never reset here, so a second run starts from the old count.

My fix resets _requested_suc_number when the new list is created. I capture that list in a local, fetch_visual_data, and the callback returns early if _visual_data no longer refers to it. Comparing list identity needs no extra generation counter, because each run already allocates its own list. The check has to come before the sprite assignment and the increment. Other sprite callbacks later in the loop probably need the same guard, and I still need to check those. A test should start a fetch, start a second one, then fire the first run's callbacks and confirm the count and sprites are unchanged.